Generating function block types fails or yields wrong metadata when the logical node definitions are incomplete. If a logical node has no "desc" attribute, processing throws a null reference error. A localized description that is missing from the resources leaves the function block with an empty description instead of the raw text. A node with no entry in the lookup can also pick up the previous function's node and its descriptions. The wanted outcome: every function block is generated without errors, and each gets the correct description.

In the loop over funcBlsDictionary.Keys, singleLNNode is assigned only when lnHash has an entry for the current name, and it is never cleared between iterations. A function with no matching entry therefore reuses the previous function's node. That node then feeds the later DOI description lookup, which runs only when singleLNNode is not null. I reset singleLNNode to null at the top of each iteration so the state of one block cannot reach the next.

The description block reads singleLNNode.Attributes["desc"].Value directly. When the attribute is absent, the indexer returns null and .Value throws. The fallback chain is also wrong. It tests the attribute value for emptiness, not the resource lookup result, so resManager.GetString can return null and become the description. The else-if checks the lowercased raw value, which is empty whenever the first branch failed, so the else-if body can never run. I guard on the attribute existing. Inside that guard I try the resource for the exact value, then the resource for the lowercased value, then fall back to the raw attribute text. If the attribute is missing, _fnBlockDescription keeps whatever value it already has. I still need to check how it is initialized per iteration.

In the DOI section, SelectSingleNode can return a node with null Attributes, for example a text node. I add a null check on Attributes before indexing. Tests should cover a logical node without "desc", a "desc" with no resource entry (expect the raw text), one resolvable only by its lowercase key, and a function missing from lnHash that follows one present in lnHash. That last case should get no DOI descriptions from the earlier node.